Some code comments in the NeeS plugin business logic still carry internal issue-tracker ticket IDs such as RTS-10273 and RTS-9301. These references mean nothing to readers without tracker access and clutter the code. They should go, while the explanatory text of each comment stays.

The volume check that skips modification when a node is grouped has a comment line naming a ticket. That line only points at the tracker and adds nothing to the explanation above it, so I drop it outright. In the document-attribute setup, the comment on AllowDocumentBindVersionDisableMessagePrompt mixes a ticket prefix with a useful sentence. There I strip only the prefix and keep the sentence about the prompt not being displayed. No logic changes: the IsLockedOrGrouped condition and the UpdateDocumentBindVersionDisableMessagePrompt call remain exactly as they are.

Other files probably contain similar references and should be cleaned the same way, so I will search the project for the RTS- prefix to catch them. Since only comments change, there is no behaviour for a test to pin down. It is enough to confirm the build still succeeds and that no ticket IDs remain in comments.